In the hero drag handler, the field that holds the screen-to-canvas scale factor has a name that suggests a three-component vector, but it is declared as a `Vector2`. This is misleading to anyone reading the drag math. It should be renamed to match its actual type, with no change in behaviour. It is part of a wider cleanup of unclear local and parameter names across the battle code.

On begin-drag, `BattleDragHero` records the mouse position. It then fills `v3Rate.x` and `v3Rate.y` from the canvas size divided by `Camera.main.pixelWidth` and `pixelHeight`. During drag, the handler multiplies `eventData.delta` component-wise by that rate and adds the result to `dragPkStyle.anchoredPosition`. The field is a `Vector2`, and only x and y are ever touched. The `v3` prefix is simply wrong next to its sibling `v2CanvasSize`. Renaming it to `v2Rate` matches the prefix convention the class already uses. I prefer that over switching the type to `Vector3` to fit the old name, which would invite a pointless z component into 2D UI math. I am also keeping the Hungarian-style prefix rather than dropping it, since `v2CanvasSize` and `beginDrag_mousePosition` sit right beside it.

The field is private, so the rename only touches its declaration, the two assignments in the begin-drag path and the two multiplications in the drag path. It still needs a quick search to confirm nothing else refers to it by name. There is no logic to test beyond a compile. Dragging the marker should move it exactly as before, one canvas unit per pixel times the same ratio.